The driver's error-code enum has only generic HRESULT-style codes such as unexpected failure and abort. Socket timeouts, dropped connections, a missing USB device, bad USB reads, undersized buffers and a GC refusing a command all look the same to callers, who need to tell them apart to report and recover.

Right now the enum in the communication interfaces namespace stops at generic codes like PROT_E_UNEXPECTED (0x8000FFFF) and PROT_E_ABORT (0x80004004). The transport layers probably collapse every specific failure into one of these, so the caller can't tell a socket that never became ready from a closed connection or an absent USB interface. I'll add distinct values in a private range starting at 0x80044001 and counting up to 0x80044006. They keep the high failure bit, so any code that treats negative or high-bit values as errors still handles them. I'm choosing fresh numbers over Win32 error codes because the FormatMessage path, with FORMAT_MESSAGE_FROM_SYSTEM, would return misleading system text for them.

The socket and USB call sites, and the GC command handler, still need to be changed to return these codes. I also need to check how message text is built, because a system lookup won't know the new values. The naming is mixed: SelectMode and StoppedReceiving follow a different style from the capitalised ones. A test should pin the numeric values, since callers may store or compare them.